Caught exceptions across the editor are written to the error log as ErrorType.ERROR. That makes them look the same as ordinary error entries. Anyone reading the log should be able to tell that an entry came from a caught exception, so these catch blocks need to record the exception category instead.

Three catch blocks in this file do the same thing: they catch the exception, build an ErrorLog from ex.Message and ex.StackTrace, and pass it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. None of them rethrow. Every one of them tags the entry ErrorType.ERROR, even though each entry comes from an unexpected exception and not from a checked error condition. Filtering or reading the log therefore cannot separate these entries from other errors. The enum already has an Exception member, so I use that and do not add anything new.

I keep each catch block's behaviour and arguments as they are. Only the severity value changes. Other files have the same pattern, including variants that spell out WindLDR.Globals.Enums.ErrorType or call the one-argument AddErrorLog overload, and they need the same edit so the log stays consistent. Anything that reads the log and checks for ERROR probably still needs a look. A test should confirm that an exception raised in one of these handlers produces a log entry of type Exception.